The data-access classes in ProcessManagement.DB.IOAccess pull in MySqlHelper under a local alias, SqlEscape, and every string escape call goes through that alias. A reader sees SqlEscape.EscapeString and has to look up the using block to learn that it is MySqlHelper from the MySQL client. The alias adds nothing and makes the escaping harder to search for and review. The wanted outcome is that these classes refer to the MySQL client's helper by its real name. Escaping, quoting and the SQL they build should stay exactly as they are today.

Right now this file declares `using SqlEscape = MySql.Data.MySqlClient.MySqlHelper;`. It uses the alias four times. In the insert loop it escapes `work.MiddleName` and `work.CommentText`, and in the update builder it escapes `data.MiddleName` and `data.CommentText`. Each time it first replaces null with `string.Empty` and then wraps the result in single quotes. The sibling class that writes SearchWord uses the same alias. I want both files changed together so they follow the same convention.

I'll replace the alias with a plain `using MySql.Data.MySqlClient;` and call `MySqlHelper.EscapeString` directly. Another way would be to keep the alias and give it a clearer name, but any alias still hides the real type. Fully qualifying every call would make the lines long for no gain. Importing the namespace keeps the calls short and shows the real type. One thing to check: the wider import brings every type in that namespace into scope. I still need to confirm that nothing in the file, for example a local `MySqlHelper` or another `MySqlConnection`, now clashes or becomes ambiguous. A successful build will answer that.

The behaviour has to stay the same. The `?? string.Empty` null handling, the quoting, the numeric fields and the STR_TO_DATE date formatting, with its reliance on the current culture, are all left alone. I am not fixing anything about dates or condition handling here. A test should build the insert and update SQL for a MiddleName or CommentText that contains a quote or backslash, and for a null value. It should check that the output matches what the aliased version produced.